Hint gating reads the wrong hint. When a player opens a hint, the check for whether it is already unlocked uses whichever hint was opened last. One hint's unlock can make another skip its ad, or the reverse. Ad reward handlers can also stay attached and run again on a later reward. Each hint should be judged on its own unlock state, and a reward should be handled once.

In `OpenDialogWindow`, `allowedHints[activeHintNumber]` is tested before `activeHintNumber = hintNumber` runs. That assignment only happens further down, after `onDialogOpen`, so the early `ShowAds` branch tests the previous hint's state. The callers have the same problem. `Scene13Cell` and the hint `OnMouseDown` index with `activeHintNumber` too, when they already know their own numbers (13 and `hintGlobalNumber`). I will move the assignment to the top of `OpenDialogWindow`. That way the guard and anything `ShowAds` reads later both see the current hint. I will also make the callers index with their own number rather than shared state. The first open, when `activeHintNumber` still holds its default, is the clearest case of the old behaviour.

In the later method with the same `allowedHints[activeHintNumber]` guard, calling `ShowAds` again when the hint is already allowed looks wrong. It should detach `OnAdsReward` from `OnAdvCoinsReceived` instead, so a later reward doesn't fire it again. `AdsButton` gets matching cleanup: it unsubscribes when `statusWatchReward` is false and in `OnDestroy`. A test should unlock hint A, then open hint B and confirm B still goes through the ad dialog. It should also check that one coin reward runs each handler only once.